When a player without enough gems tries to create a guild and taps OK on "Not enough gems.", the shop opens on the gem packs. Afterwards, tapping the main tab that is still toggled on should bring its panel back and close the shop. It should not leave the player stuck.

Today the guild test only checks that the "Not enough gems." message shows, that no Guild_Create appears, and that OK on the message opens the shop with CashTab toggled on. It never checks how the player gets back. Tabs probably react only when their toggle value changes. The tab the player was on, here QuestTab, seems to stay on while the shop is open, so tapping it again changes nothing and its panel never returns. I want a tap on an already-on tab to re-show that tab's panel and close the shop, rather than forcing the player to switch to some other tab first. The handler fix lives outside this test, probably in the tab or main-menu code, and still needs a look.

In the test I extend the no-gems run with "click Next", "click QuestTab", "wait 1" and a final look. The shop assertion must now target the look taken right after OK, not the last one. The final look must contain textName "Chop Wood" and no CashTab at all.